The planet click-and-drag handler is hard to read. Local names like `tmp` and `otherF` say nothing about what they hold. The line that creates a new flow path from the prefab wraps a cast around another cast, so it is hard to see what type comes back. Anyone changing this input code has to trace each branch to work out that the variable is the planet under the cursor. I want the handler to read clearly, with names that say what they hold and a plain instantiate expression, while clicking, dragging and hovering behave exactly as they do now.

The handler casts a ray against the "Planets" layer in three places: on release, on press, and while dragging. Each time it pulls the `Planet` component from the hit collider's parent into a local called `tmp`. On release, if a drag is in progress and the target is a different planet, it loops over sibling `FlowPath` components with a variable named `otherF`. Any sibling with the same parent and the same five flow flags (diplomacy, military, goods, science, population) is destroyed, and then `dragFlow` is pointed at the target. Without a drag, it focuses the camera on the planet, fills the `PlanetBox` panel and turns on the select ring. On press, it keeps the planet only if `underControl`. If any filter toggle is on, it spawns a `FlowPath` prefab under that planet. On hover, it highlights the flow and records `hoverPlanet`.

Nothing here is broken. The problem is readability. `tmp` reads like a throwaway value, but it is the main subject of every branch. `otherF` is the candidate duplicate flow, and the name hides that. The long duplicate-check condition in the release branch is the hardest line in the file, and a clear loop variable helps it most.

I will rename `tmp` to `planet` in all three raycast blocks, and `otherF` to `otherFlow`. Each `planet` is declared inside its own `if` block, so the three declarations don't clash. They don't shadow a field either, since the member used nearby is `hoverPlanet`, not `planet`. I considered a shared helper that does the raycast and returns the planet, because the three blocks repeat the same ray and mask code. But the blocks differ slightly: the press branch reads `underControl` right away, the release branch null-checks first, and the hover branch compares against the drag source without a null check. Pulling them together would blur a rename into a change in behaviour, so I'm keeping this to names and one expression.

The expression is the prefab instantiation. Right now it applies `as GameObject` to the `Resources.Load` result, passes that to `Instantiate`, and then hard-casts the returned object to `GameObject`. I'll write it as one step: instantiate the loaded asset and apply `as GameObject` to the result. For a valid prefab the result is the same. If the path failed to load, `Instantiate` gets null either way, so the failure looks about the same. The only difference is a loaded asset that isn't a `GameObject`. The old code would pass null to `Instantiate` there, which throws. The new form gives null, and the following `GetComponent` call then fails on it. That only matters if "Prefabs/FlowPath" is ever swapped for a non-GameObject asset, which is unlikely.

Nothing outside the method should need to change. The renamed items are all locals. Public fields like `dragFlow`, `hoverPlanet` and the `FlowPath` members keep their names. So inspector-serialised references and other scripts are unaffected, though a quick project-wide search for `tmp` use in this class won't hurt.

There are no automated tests for this MonoBehaviour, so the check is manual in play mode. Clicking a planet should still focus the camera, fill the planet box and show the select ring. Pressing on a controlled planet with a filter on should spawn a flow. Hovering a different planet should highlight the flow. Releasing on another planet should connect the flow and remove any older sibling flow with the same flags. Releasing on the source planet must not connect it to itself.